Recalculating a day's work resume loses the absences and extra hours that come from punches outside the employee's schedule or shift. After a recalculation they should still be there, consistent with the day's saved resume, because period recalculations and reports depend on them.

Today the day calculation calls CheckAbsencesAndExtraHoursOnWeekSchedule early, right before HandleNightWork, and long before the block that saves, changes or deletes the work resume through _logic.DbMethods (delWorkResume on the delete path). Whatever the week-schedule check records for the day is probably overwritten or removed when the resume is written or deleted later. The check may also be reading resume state that is not final yet. Either way, its result depends on work that has not happened. Moving the call to just after the save/delete block, and before SaveWorkResumeExtraHoursDetails, lets it run against the final state of the day. I am not changing the check itself, so it keeps the same arguments: idEmployees, date, schedule and dtEmployee.

I still need to confirm that the night-work handling and the extra-hours code between the old and new positions do not rely on anything the check produced. Separately, with ToleranceCountToLateEntry set, the late-entry absence is passed schedule.EntryHour where a full date is needed, so that call should use EntryHourDate. Tests should run RecalcData over a scheduled period. They should cover punches outside the shift, a day whose resume gets deleted, and a late entry with the tolerance setting on, then check the resulting resume rows.